The API code still lives under the old Pelmefen.Api namespace, while the product and the rest of the solution now use Magister.Api. The providers, including AccountsCompositionProvider, should sit in and reference the Magister.Api namespaces so the project builds consistently under its current name.

Right now this file declares AccountsCompositionProvider in Pelmefen.Api.Providers. It imports Pelmefen.Api Helper, Interface, Model, Providers.Base, Providers.Interfaces and Service.Interface, next to the DravaRel namespaces. Because the rename runs across the whole API project, every provider has to move together. If this one stays on Pelmefen, its usings stop resolving once the other files declare Magister namespaces. The fix is a mechanical rename: the namespace declaration and each Pelmefen using become Magister. The DravaRel usings stay as they are.

The file imports Interface and Model twice, and I'll carry the duplicates over as they are. Elsewhere the rename exposes ambiguities, such as Helpers needing qualification as Helper.Helpers and UserAccount colliding with a DravaRel type. So this file probably needs a compile check for similar clashes. The real test is that the solution builds and the existing provider tests still pass under the new namespaces.